When a level-one group finishes loading, its pending entries in waitingLoadDic should all be matched and rebuilt as favorites groups under that parent. Today later entries can be missed or attached to the wrong parent if level1HGP changes or goes away during the loop.

The loop goes over a copy of waitingLoadDic. For every entry it reads level1HGP.GUID again to compare, and for each matching entry it reads it once more to pass to CreateFavoritesGroup. Inside the loop it also removes entries and creates 3D and 2D group objects. If that work touches level1HGP, it breaks things. It could reassign the object, change its GUID, or, since this is Unity, destroy it. Then later iterations compare against a different value, or throw on a dead reference. I think that is probably why some pending entries go unmatched. What CreateFavoritesGroup really does to the parent still needs a look.

The smallest fix is to read the GUID once into a local string right before the loop and use it for both the match and the call. That keeps every iteration tied to the parent that just finished. I could instead guard each read with a null check, but that would still skip entries, which is not what we want. A test should queue several children under one parent and confirm that every one is removed from waitingLoadDic and created with that parent's GUID.